The interop proxy classes for the System.Xml XPath iterators, such as DocumentXPathNodeIterator_AllElemChildren, still refer to the old UnhollowerBaseLib runtime helpers and attributes. The rest of the project is moving to the Il2CppInterop runtime, so these wrappers will not build against it, or they will bind to a library that is no longer shipped. They should reference Il2CppInterop instead. Their behaviour must stay exactly the same: object allocation, native constructor calls, virtual dispatch, exception propagation and static class initialization all keep working as they do now.

Right now every native touchpoint in DocumentXPathNodeIterator_AllElemChildren goes through fully qualified UnhollowerBaseLib names. The Il2CppType getter calls UnhollowerBaseLib.IL2CPP.il2cpp_class_get_type on the pointer held in UnhollowerBaseLib.Il2CppClassPointerStore. Both constructors allocate with il2cpp_object_new, fill a one-slot stackalloc argument buffer and call il2cpp_runtime_invoke. Clone and Match resolve the virtual method first through il2cpp_object_get_virtual_method. Every invoke is followed by UnhollowerBaseLib.Il2CppException.RaiseExceptionIfNecessary. The static constructor stores the class pointer from GetIl2CppClass("System.Xml.dll", "System.Xml", ...), runs il2cpp_runtime_class_init, and looks up four method infos by token, 100665986 through 100665989. The CallerCount and CachedScanResults attributes also come from UnhollowerBaseLib.Attributes.

The problem is only the dependency. The project is switching to Il2CppInterop, and the old assembly's namespaces go away with it. Every qualified reference here then fails to resolve. The fix is a mechanical rename. Runtime helpers move from UnhollowerBaseLib to Il2CppInterop.Runtime: IL2CPP, Il2CppClassPointerStore and Il2CppException. The attributes move from UnhollowerBaseLib.Attributes to Il2CppInterop.Common.Attributes. The split matters. The attributes do not live under Runtime, so a blanket replace of "UnhollowerBaseLib" with "Il2CppInterop.Runtime" would give the wrong namespace for them.

This file has no using directives for these types, so adding a single using does not help. I keep the fully qualified style and rewrite each occurrence in place, which also keeps the file consistent with its current form. Sibling files differ. The ElemChildren_AndSelf_NoLocalName wrapper uses global:: prefixes and attribute names with the Attribute suffix. XPathChildIterator imports the attributes through a using directive. Each has to be updated in its own style: swap the using line in one, keep the global:: prefix in the other. The AllElemChildren_AndSelf sibling gets the same treatment as this one, and the other affected wrappers probably need it too. I will search the whole tree for any remaining UnhollowerBaseLib token before calling this done.

Nothing semantic changes, and I am careful to keep it that way. The token numbers, the XrefRange values in CachedScanResults, and the assembly, namespace and class strings passed to GetIl2CppClass all stay as they are. The static constructor keeps its order: store the class pointer, then class init, then method lookups, because the comments say the lookups depend on it. Clone still wraps its result as the base XPathNodeIterator proxy and returns null for a zero pointer. Match still unboxes the bool result. Each call site also relies on Il2CppInterop exposing the same member names with the same signatures: il2cpp_object_unbox, Il2CppObjectBaseToPtrNotNull, GetIl2CppMethodByToken and ManagedStringToIl2Cpp. That needs a look against the referenced package version, not an assumption.

Beyond the wrappers, the project references have to change. The UnhollowerBaseLib assembly reference is replaced by the Il2CppInterop runtime and common assemblies, or any code using the new names fails to build. This step probably lives in the project file or the build setup, and I need to confirm it.

A test should first show that the assembly compiles against Il2CppInterop alone, with no UnhollowerBaseLib reference left. At runtime, the test should check four things for DocumentXPathNodeIterator_AllElemChildren. The static constructor resolves a non-zero class pointer and non-zero method infos. Constructing from a DocumentXPathNavigator runs without a raised exception. Clone returns a non-null XPathNodeIterator proxy. Match returns the expected bool for an element node and for a non-element node. It is also worth passing input that makes the native side throw, to confirm the exception still comes out through RaiseExceptionIfNecessary under the new namespace.